Source files across the engine carry using directives for namespaces they no longer reference, such as configuration, converters, serializers, garbage collector and symbols. This clutters the headers, raises IDE warnings and hides real dependencies. The unused directives should go, with no change in behaviour.

This file currently imports MITEVEX.Engine.Configuration, Converters, ExchangeMessages.ResultsNotifiers, ExchangeMessages.Serializers, GarbageCollector and Symbols, but nothing in it appears to resolve a type from those namespaces. I keep Credentials, Exchanges.ClientSide, Exchanges.CurrencyConverters, the Models.Private and Models.Public namespaces, ServicePackages, Time, Utilities and MITEVEX.Models. The same cleanup applies to several sibling files, which carry stale directives like Engine.Interfaces, Models.Auth or ParallelPipeline. I would rather trim by hand per file than suppress the analyzer warning globally, because that would let the dead imports pile up again.

The main risk is an extension method. Dropping a namespace that only supplies an extension call, or that only resolves an ambiguous name, still compiles elsewhere but breaks here. The build is the real check. A full compile of the solution, plus the existing tests passing unchanged, should confirm nothing depended on the removed namespaces.